Searching through these GetByForShow list endpoints mangles some search text. A value typed into the "q" query string that contains a plus sign or a percent sequence comes back with spaces or different characters, so records holding those characters cannot be found. Each piece of filter text should be decoded exactly once, so that what the user types is what the business layer searches for. This applies across the security API controllers.

Right now GetByForShow URL-decodes Request.Query["q"] and appends it to filter. It then URL-decodes the whole combined string again when it calls secSyncMatchPropertiesBR.Instance.GetBy. The query collection almost certainly hands back values the framework has already decoded. So the "q" part is decoded three times, and the part that came in as filter is decoded once. After the first pass, a literal "+" or "%41" turns into a space or "A" on the second pass. The fix is to decode each source once. I decode the incoming filter argument at the top, append Request.Query["q"] as it comes, and pass filter to GetBy untouched. I don't just drop the final decode, because callers may still send an encoded filter argument.

HttpUtility.UrlDecode(null) gives null, so a missing filter still ends up as just the "q" value, as before. The same double decode is copied into many controllers: secMessages, secChatGroupUsers, secEventNotifyTos, secCompanyTypes, secInvoicePayments, secSyncMatchDefs and probably more. Each needs the same edit. A test should send "q" with "+" and "%25" and check that GetBy receives them literally. It should also check that an encoded filter argument is still decoded once.